The script runner's "show" command reads only the first word as the object name, so objects whose names contain spaces can't be inspected. Its printout also leaves out audio, material and skybox state, which tests need to check. "show" should take the rest of the line as the name and report these details too.

Right now "show" passes only words[1] to Find. Any name or A/B path containing a space is cut at the first space, so Find probably gets the wrong object or none. Since "show" takes a single argument, I can join everything after the command word with single spaces and treat that as the name. Other commands such as bump take two names, so they keep splitting on spaces. One edge case: joining with one space collapses repeated spaces, and a name that really contains double spaces would still fail. That seems acceptable for a line-based script format.

Show currently reports state such as whether a Button is interactable and the Animator. With the board now rebuilt when scene 2 loads, tests need to see more state. I'll add three things: the AudioSource's clip name, using ?. because the clip may be null, and its mute flag; the MeshRenderer's first material; and the Skybox material. Indexing materials[0] assumes the renderer has at least one material. That needs checking against how the scene builds its renderers. A test should confirm that "show" works on a name containing spaces and that these new fields appear.